When a transaction runs past its timeout, the timer callback rolls it back right away on a thread-pool thread. The caller's thread may still be using the same connection and transaction, so the two threads collide and the failures are unpredictable. A timed-out transaction should still fail and be rolled back, but the rollback has to happen on the caller's thread, and the caller should get a clear "操作超时" error.

Right now BeginTransaction starts a one-shot Timer. In this file, timercall takes _transactionLock, disposes the timer and calls AbortTransaction right there on the timer thread. That lock probably does not stop the caller's thread from using _connection or _transaction at the same moment, so the rollback can land in the middle of a command the caller is running, or just before it commits. Taking the lock around more of the code would not help, because ADO.NET connections are not thread-safe in any case. So I don't want the timer to touch the transaction at all. It should only note that time is up. Then CommitTransaction, which runs on the owner's thread, disposes the timer, checks the note, calls AbortTransaction and throws "操作超时" before it tries to commit.

I add a _timedOut field and reset it to false in both BeginTransaction overloads. A fresh transaction must not inherit an old timeout. The other DataProvider variants have the same pattern, so each one needs the same change. A test should begin a transaction with a short timeout and wait past it. Commit should then throw, and the data should be rolled back. A commit inside the window should still succeed. A later transaction should not fail just because an earlier one timed out. One trade-off: a transaction that never calls commit is no longer rolled back by the timer alone, so rollback and dispose paths may need a look.